When several live calendar containers share one external source id and that id drops out of the source, the calendar sync removes only one of them. The others stay behind as stale calendars. Every live container with a removed id should be removed in the same pass.

At the moment the removal loop goes over each id in removedCalendars and picks one container with synchronizedCalendars.First, matching on ExternalSourceId. First gives back only the first match. If two or more versions of a calendar share the same id, only that one is removed and the rest stay live. First also ignores the Deleted flag, so it can pick a container that is already deleted while a live one with the same id is left. Calling First in a loop per id can never reach duplicates, so I'll turn the loop around. I'll iterate synchronizedCalendars, keep those where Deleted is false and removedCalendars contains the ExternalSourceId, and take externalSourceId from each container for the rest of the body.

I'm materializing with ToList because the removal work inside the loop probably changes the state behind synchronizedCalendars. That work still runs with CancellationToken.None. Once the loop is driven from the container side, an id with no live container simply matches nothing, so the old comment about First throwing no longer applies. A test should create two live containers with the same id, make that id a removal candidate, and check that both are removed. It should also add an already-deleted container with that id and check that it is not removed a second time.